The method that loads containers and builds a folder for each one, with its cover-slide filenames, is cluttered with noise: a declaration split from its assignment, a stray nested block, a null check on a freshly constructed object, and a cast on the filename. It should read plainly while every container still yields exactly the same folder and slides.

Inside the Task.Run, the code declares dbContainers and assigns it on the next line. For each container it finds the matching presentations, then opens a bare block, constructs a FolderModel from the item and checks it for null. A constructor call never yields null, so that branch always runs and the check only adds nesting. Each cover slide's Filename is cast to String before being added to folder.Slides. Filename is probably already a string, so the cast likely does nothing; the build will confirm that. The same kind of tidy-up runs in other files: inlined return values and dropped casts.

I will merge the declaration with its assignment, remove the block and the null check, and drop the cast. Behaviour must stay the same. A container with null PresentationIds still gets a folder with an empty slide list. A presentation whose CoverSlide is null would throw in both versions, and I leave that alone. A test should check that every container produces one folder, that its Slides hold the cover filenames of the matched presentations, and that null PresentationIds gives an empty list.